The job tests are named after job numbers rather than what they check. Methods carry prefixes like G1_, G2_ and G4_, classes like G9_RequestTests and G29_CateStorageTests, and one data folder is tests/Jobs/G29. The shared steps live in classes called J3 and J5. A reader can't tell what a test covers or where a helper lives without knowing the job history. I want names that describe behaviour, one home for the shared steps, and no test that depends on the state an earlier test left. The refused-status-check login test currently does.

In the start tests, each fact's name carries its job number: G1_AssetCheck_SendsCheckAssetsAndStatus_LoadsMasterData, G2_Title_…, G3_NameInput_…, G4_Port_…. The bodies reach for helpers on two classes named after jobs. J5 supplies PointOf, RunUntilScene, NoErrorsSince and the disposable Reply. J3 supplies LastScreen, and in the request tests also Window and Call. Other suites do the same: G9_RequestTests, and G29_CateStorageTests, which reads its fixtures from tests/Jobs/G29. The numbers only mean something to someone who remembers the job list, and the steps are split across classes by the order they were written rather than by what they do.

I plan to gather every shared step into one static class, JobSteps, with the same signatures. That covers opening a scene anew, running until a request or a scene, PointOf, LastScreen, the error checks, Last, Text, Reply, ShippedReply, Sync, Window and Call. Each J3.x or J5.x call then becomes JobSteps.x without any change in behaviour. I could keep J3 and J5 as thin forwarders so fewer files change, but that leaves two names for every step, and new tests would keep picking one at random. I'd rather move every caller in one pass.

The renames are mechanical. I drop the G-prefix from each method and class, and reword the header comments that open with "G9," or "G29". Renaming the data folder means CateStorageTests.Data must point at tests/Jobs/CateStorage, and the header comment that cites the path changes with it. Every other suite that calls J3 or J5 has to move to JobSteps too, or the project won't build. That build is the real check that nothing was missed.

The one change beyond names is in the refused-status-check test. It logs out, blanks the client IP through SetInfo, and forces SceneLogin under a CHECK_STATUS reply of PROTO_RESULT 200. It then expects the next four requests to be CHECK_STATUS, CAYENNE_IOS_LOGIN_CHECK, LOGIN and SYNC_PLAYER_ALL. It silently assumes the game is sitting in a clean port. Whatever the fact before it left, perhaps an open window, becomes its starting point. I shouldn't lean on the order facts run in, and renaming may shift that order anyway. So the test will start with FromPort.Reload(run), and the comment will say the port is loaded again before the IP is forgotten. Many port tests already open this way, so it matches the house pattern.

I also need to check that the delete-data test still reaches the title properly after LogOut. It goes through run.GoTo(TITLE) rather than the new Open, which is fine because it was written that way and isn't part of this cleanup. The restore of the IP after the using block stays where it is, so later tests still see the real client IP.

As for what pins this down, the assertions themselves don't change, so the whole suite passing as before shows the renames and the helper move kept behaviour intact. Beyond that, the refused-status-check test should pass when run on its own, or after the title test. That shows the reload removed its hidden dependency, and that the request sequence and landing in ScenePort no longer depend on neighbouring tests.